The incremental hash overloads for int and long each carry their own copy of the per-byte folding loop. Any future fix to one copy can silently diverge from the other, and in lockstep that breaks desync detection. I want one per-byte fold that every width goes through, with hash values unchanged.

Right now `CalculateIncrementalHash(int, ulong)` casts to uint. It then runs four rounds of `hashValue = (hashValue ^ (bits & 0xFF)) * Prime`, shifting right by 8 each time. The long overload does the same over eight bytes of a ulong. The two loops are identical apart from the count, and the byte step is spelled out by hand in each. I will route both through one private helper that takes the bits widened to ulong and a byte count. Inside the loop, the helper calls the single-byte overload of `CalculateIncrementalHash` instead of repeating the xor-multiply. That way the per-byte rule lives in exactly one place. Widening uint to ulong is harmless because only the low four bytes are consumed.

The risk is that the byte overload does something other than xor-then-multiply by `Prime`. If it does, every existing hash changes, so I need to check it before relying on it. A test should pin exact hash outputs for several int and long inputs, including zero, -1, and `int.MinValue`/`long.MinValue`. Those expected values should be computed with the old loop, so the new path reproduces them bit for bit and stays deterministic across peers.